The expense-method and bookkeeping-type enums on the DDD return use different, inconsistent member names from one validator version to the next. Some are shouty Slovene (DEJANSKI, KASA), some are single letters (N, D), some are Item1-style, and some are English (General, Cash). This makes the rules hard to read, easy to get backwards, and awkward to share across versions. The V009 validation should refer to these values by the same readable names used everywhere else. Every rule must keep firing on exactly the same declared values with the same messages.

Today the V009 validator compares `ddd.VrstaOdhodkov` against `VrstaOdhodkovEnum.DEJANSKI` and `VrstaOdhodkovEnum.NORMIRANI`. It compares `ddd.AccountingType` against `AccountingTypeEnum.DEJANSKI_PRIHODEK`, `KASA` and `EVIDENCA`. The rules themselves are straightforward:
- the expense method must agree with the register lookup for the period;
- an after-termination return must not declare actual expenses;
- an application to enter or leave flat-rate taxation must fit the current method;
- flat-rate filers cannot claim the benefits or send statements to DRADETRO;
- keeping only records is allowed only with flat-rate expenses.

The trouble is the naming. Sibling code uses N/D, Item1/Item2/Item3, General/Account/Cash and Dejanski_odhodki/Normirani_odhodki for the same concepts. KASA next to EVIDENCA and DEJANSKI_PRIHODEK says little about which bookkeeping kind is meant.

The enum types are being renamed to one shared vocabulary. The expense method becomes `Dejanski` and `Normirani`. The accounting type becomes `SingleEntry`, `DoubleEntry` and `Records`. The enum definitions themselves probably need the same renaming, and I still need to confirm where they are declared. Once they change, every reference in this file has to follow or it will not compile. So this is a mechanical rename of each comparison: the expense-method branches in the register check, the after-termination rule, the two MannerChange checks, the benefit block, the DRADETRO block, and the repeated conflict on `IsAfterTermination`.

I considered leaving the old members in place as aliases, or comparing underlying integer values. Aliases would keep the inconsistency alive and let two names for one value drift apart. Integer comparisons would make the rules even less readable. A straight rename keeps the intent of each condition visible and lets the compiler find every stale reference across V008, V009 and V010.

The delicate spot is the Accounting Type region. The allowed-values check has to keep accepting exactly three kinds and rejecting anything else. I map DEJANSKI_PRIHODEK, KASA and EVIDENCA to SingleEntry, DoubleEntry and Records in that order. Records is what the "samo evidence" rule means, so the check pairing `Dejanski` with `Records` must stay pointed at the records-only kind and not at one of the book-keeping kinds. I also need the numeric or serialized values behind the renamed members to stay where they were. Otherwise a saved return would deserialize into a different kind.

The default-setting code elsewhere in V009 and V008 assigns `DoubleEntry` for `Dejanski` and `Records` otherwise. That code changes alongside this file and should agree with how these rules read. V010 has more accounting-type members being renamed, and I should check those line up with the same names. None of the error texts or error types change; only the identifiers do.

A test should build returns with each expense method and each accounting type and assert the exact set of property errors, before and after the rename. It should cover:
- `Dejanski` with after-termination, which gets the error on `VrstaOdhodkov` and again on `IsAfterTermination`;
- `Normirani` with `IsNormNextYear`;
- `Dejanski` with `IsNotNormNextYear`;
- `Dejanski` with `Records`;
- an out-of-range accounting value, which must produce "Napačen podatek o vodenju poslovnih knjig";
- `Normirani` with each benefit flag and with DRADETRO.

I would also add a round-trip check that serialized values map to the same members as before.